On the main form, the export handlers (PDF, Excel and page-to-image) still refer to a BillsGridView and a MonthCombo. The form's controls are being consolidated around a ResultsGridView and a CategoryComboBox, so those handlers point at controls that are going away. The exports should check the grid that actually holds the data before doing anything. Exported page images should take their month-style prefix from the combo box that is actually in use.

Right now ExportToPdf, ExportToExcel and ExportPagesToImages each return early when Me.BillsGridView.RowCount is 0. ExportPagesToImages also builds each image file name from R.page, a two-character month part and a page number. The month part is the right-hand two characters of ResourceStrings.GetString(18071) joined with MonthCombo.SelectedIndex + 1, so index 11 gives "12". Elsewhere on the form the grid and combo references are being renamed in step: the save-as path rebinds ResultsGrid and reads ResultsGridView.RowCount, and the reports read ResultsGridView and PageComboBox. I'll point the guards at ResultsGridView and the file-name index at CategoryComboBox. A separate wrapper that keeps the old names alive would leave two names for one control, so I won't add one.

The behaviour should otherwise stay the same. The empty-grid guard still returns without exporting, and the Strings.Right(..., 2) padding and 1-based page numbering (U.LangInt(c + 1)) are untouched. One edge case: if CategoryComboBox has no selection, SelectedIndex is -1 and the month part becomes "0" padded, the same as before. A test should confirm that an empty ResultsGridView makes all three exports no-ops. It should also confirm that a populated grid with CategoryComboBox at index 11 produces file names carrying "12" and pages numbered from 1. Any other references to BillsGridView or MonthCombo in the project still need a look.